When a popup's success or cancel callback opens the same popup again, for example to show a follow-up confirmation in the main menu, the new popup comes up with no callbacks. Its buttons then do nothing beyond closing. This happens both when the user clicks a button and when the popup is closed from code. The callbacks the reopening code just registered should survive, and each old callback should still fire only once. This matters for any chained dialog flow built on these popups.

Right now, when a popup closes, it calls `DeactivatePopup`, hides the object, and invokes `popupDetail.successCallback` or `popupDetail.cancelCallback`. Only after that does it set both fields on `popupDetail` to null. The code-driven close path does the same: it calls the success callback and then nulls both. The trouble is the order. If a callback reopens this popup, it writes fresh callbacks into `popupDetail`. Control then returns to the closing code, which wipes them. The reopened popup is left with nothing to call.

My fix is to copy both delegates into locals, clear the fields, and then invoke from the locals. The fields are clear by the time any callback runs, so a reused `PopupDetail` still can't fire an old callback twice, and whatever the callback assigns stays in place. I considered a guard flag or checking `isPopupActive` after the callback. Those add state for no benefit, and the swap is simpler. The same pattern belongs in the sibling popup's button handler, where the exit button shares the cancel path, so both popups behave the same.

Edge cases: callbacks can be null, so the null checks stay on the locals. The hide effect is still started, or the object deactivated, before the callback runs. A reopen can therefore race with a pending `DoHideEffect` that later calls `SetActive(false)`; that probably needs a look. Tests should reopen from inside a success callback and from inside a cancel callback, for both the click path and the code-close path, and assert the new callbacks fire on the next click.